The grass filter strip's phosphorus budget comes out wrong for on-hillside strips. The yearly infiltration overstates P removal because each day's settled and infiltrated amounts keep piling onto earlier days. The 80% removal cap is also scaled against the wrong quantity. The yearly figures should equal the sum of the individual days, and removal should never exceed 80% of the P intercepted by the strip.

In the daily loop, `flood2` and `VolFlood` are never reset, so each day they grow by that day's amount. Every day `db = flood1 + flood2 + VolFlood` then counts all earlier days' totals again. The budget therefore grows roughly with the square of the number of runoff days, not linearly. The fix is to assign the day's first `tot` to `flood2` and the day's `colT` to `VolFlood`, instead of adding them. The second `tot` is still added to `flood2`, because both pieces belong to the same day. A reset at the top of the loop would also work. Plain assignment is simpler and keeps the day-only meaning in place. The stale comment needs rewording to match.

The cap has a second bug. It triggers when `db > colM * 0.8` but scales by `colP * 0.8 / db`, so the scaled total does not land on the threshold it was compared against. I'll scale by `colM * 0.8 / db` so that capped removal is exactly 80% of the intercepted P.

One test should run the strip on single days and check that their infiltration sums to the full year's, to within rounding. Another should check that Riparian P falls monotonically across the None, Half and All channel settings.